The outline builders for the arrow shape (right, left, up and down) cast values that are already `float` back to `float`. Wherever a point reuses the X or Y of an earlier point, the code wraps that coordinate in a `(float)` cast. These casts change nothing and make the point-building lines harder to read. They also make it look as if a conversion is happening where none is. I want these casts gone so the outline code is easier to read. The arrow geometry for every direction must stay exactly as it is now.

Each of the four outline builders adds five points to `pts`. Two or three of those points reuse a coordinate from a point already in the list, so that the shaft edges stay axis-aligned: the shaft-to-head corner takes `pts[0].Y` or `pts[0].X`, and the closing corners take `pts[1].X` or `pts[1].Y`, and in the right and left builders also `pts[0].X`. `pts` is a `List<PointF>`, so each of these coordinates is already a `float`. The `(float)` cast on them does no work. Reading the code, I keep stopping to ask why a float is being converted, and the answer is always that nothing is converted.

The other casts in these methods are a different case. `l`, `t`, `ri` and `b` are locals that get cast everywhere, so their type is probably wider than `float`, and I leave those casts alone. Expressions such as `r.Width * (1.0 - _headWidth)` and `r.Height * (1.0 - _headWidth)` mix the `float` width or height with the double literal `1.0`, so the result is a double. That means `(float)(l + r.Width * (1.0 - _headWidth))` needs its cast, and so do `(float)((t + b) / 2)` and `(float)((l + ri) / 2)`. I remove only the casts on `pts[n].X` and `pts[n].Y`: in the right and left builders, in the up builder, and in the down builder. I don't restructure the methods or remove the local variables. The explanatory comments about `_headWidth` and about reusing point coordinates stay as they are.

Nothing should change at runtime. Casting a `float` to `float` is an identity operation, so every `PointF` built afterwards holds the same bits as before. The point order and count stay the same in all four directions, and so do the winding and the sharing of coordinates. Because no conversion is dropped from a double expression, there is no risk of a new compile error or of precision changing. I should still confirm that the change compiles cleanly. If the project treats redundant-cast diagnostics as warnings, those warnings should go away in these methods.

If there are tests for these shapes, they should already cover this. A good test builds each direction's outline for a known rectangle and checks all five points. Using the width-100, `_headWidth` 0.25 case from the comment, the right arrow's shaft corner should sit at Left + 75 and its tip at Right, and the left, up and down arrows should mirror that. The test should also check that points 3 and 4 share X or Y exactly with points 1 and 0. The same assertions should pass unchanged before and after the cleanup.